When the roster hub is opened from the match prep screen for a fight card or a faction feud, it does not behave like a booking. The list offers every unassigned wrestler, including ones the slot cannot take, such as non–Golden Era wrestlers for a Golden Era slot. A pick made there is also not placed in the prep screen's selected slot. The fight card and feud pickers should list only the wrestlers that qualify for the slot. Picking one should fill the prep slot, the same way ordinary booking does.

Today the roster hub builds its list from the player's wrestlers. It drops those already in "AssignedSS". When "RequiredSS" is given, it also keeps only wrestlers for which CanHeFightThisMatch passes that single requirement. A slot that accepts any of several requirements has no way to say so, so the fight card slot ends up unfiltered. That is why the blade test picks Thorn at index 1. When no "wrestlerSelector" is passed, ModeSelector decides where the pick goes. It only maps the Booking mode to writing into PVEPrepScreenController's SelectedSlot through SetCurrentWrestler. FightCard and FactionFeud fall through, probably to null, so the pick is lost.

I'll accept a new optional string array, "RequiredSSMulti". A wrestler qualifies if Array.Exists finds any entry where CanHeFightThisMatch passes. This check is ANDed with the existing single requirement, so callers passing only "RequiredSS" behave exactly as before, and a null array means no filter. Packing several requirements into one string would mean changing CanHeFightThisMatch's contract, which I'd rather not touch. An empty array would reject everyone, so openers should pass null when no requirement applies. The prep-screen caller for fight cards still needs to pass the array, and I need to check that. For ModeSelector, I'll treat FightCard and FactionFeud like Booking, since all three come from the prep screen. I'll update the doc comment to match.

For the feud, eligibility also depends on InFactionFeud. That flag is now set when IsFactionFeud is assigned on the game state. The prep screen's auto-fill and slot logic should then see the feud wrestlers. Tests should pin down three things: the filtered names offered for a Golden Era fight card slot; that a feud roster pick replaces the auto-filled lead and is sent as wrestler_ids[0]; and that booking still writes the selected slot.